Saving the device database can destroy the existing file. If serialization or encryption throws partway through a save, in either binary or XML mode, the old database file has already been truncated and is lost or left half-written. A failed save should leave the previous file untouched. Separately, a SerializationException during load should report its own distinct error code instead of sharing -20.

Today the save routine calls File.Create(filename) before it serializes anything. In binary mode it creates the file, serializes through the BinaryFormatter into a MemoryStream, encrypts with Crypt.Encrypt, and only then writes. In XML mode the XmlSerializer writes straight into the file stream. So any exception from the formatter, the serializer or the encryption lands after the file is already truncated. The catch returns an error, but the user's data is gone. The fix is to do all the work in memory first and open the file only once the bytes exist. For binary mode I take the encrypted stream's ToArray() and then write it out. For XML I serialize into a MemoryStream and use WriteTo. I'm not writing to a temp file and renaming, because buffering in memory already covers the failure that matters here. A write that fails at the disk level can still leave a partial file.

On the load side, a SerializationException currently returns -20. I'm changing it to -24 so it can be told apart from the other failures. Any caller that checks for -20 still needs a look. A test should force serialization to fail and then check that the prior file's contents survive.